The OSD background opacity sometimes reads back one percent low. An opacity of 0.29, whether set directly or loaded from the BackBrushOpacity config value, comes back as 28. Opacity should read back as the nearest whole percentage so that saved and displayed settings match.

Today the BackOpacity branch of the property getter multiplies m_BackBrush.Opacity by 100 and casts to int. The config loader does the same to BackBrushOpacity before calling SetProperty. The cast truncates, and many decimal opacities are not exact in binary. For example, 0.29 * 100 comes out just under 29, so it becomes 28. The existing comment even documents truncation as the intended behaviour. Because SetProperty probably divides the percentage back by 100, each round trip can lose a percent.

The fix is to wrap both conversions in Math.Round instead of adding a small epsilon before the cast. Both places need it, or loading and reading would still disagree. The comment also needs to change. Math.Round rounds half to even by default, which matters only for true .5 values and is acceptable here. A test should check that every whole percentage from 0 to 100 survives set-then-get, and that a config value of 0.29 loads as 29.